The UI tests are inconsistent with the rest of the test suite in style. They spell out grid coordinates the long way, and they use terse local names. The unit-button test also checks a UnitID value that has nothing to do with what the test is meant to cover. The tests should read like the other scene tests and check only the behaviour their names promise.

Other test classes, such as the keyboard and gamepad tests, are moving to a shared `V(x, y)` shorthand for grid coordinates and to descriptive local names like `control` and `analytics`. In the UI tests I still build expected cells with `new Vector2i(...)`. I can switch those to `V(5, 4)` and `V(-1, 3)`, which presumably come from the shared test base. The assertions themselves stay the same, including the log check for "Click grid(5, 4)".

The unit-button test sets `unit.UnitID = "Bomber"` and then asserts that the ID survives a click. Nothing in the click path is about the ID. Checking it makes the test's purpose fuzzy and couples it to a property that the test never exercises. I rename the test to `UnitButtonClickRunsButtonAction` and drop the ID setup and the assertion. I also rename the object and variable to `unitObject` / "Unit". What the test must pin down is narrow: after a frame, invoking the button's `onClick` makes the `Unit` run exactly once, so `Runs` equals 1. I should confirm that `V` is available to `UiTests` through `SceneTest`.